Validating a signed file by its path fails when the file is read-only, sits in a read-only location, or is open elsewhere with sharing that forbids writers. Validation only reads the file, so it should work in all these cases without asking for write rights.

Today the path-based validate method opens the file with new FileStream(filePath, FileMode.Open). That constructor asks for read and write access by default. Validation only reads the stream and hands it to Validate(file), which closes it. So the write request is needless, and it makes the open throw an access error for read-only files, folders without write rights, or a file another process holds open for reading only. The fix is to state FileAccess.Read explicitly and bring in the FileAccess alias next to the other System.IO aliases at the top of the file.

I could have switched to File.OpenRead, but the file aliases individual System.IO types instead of importing the namespace, so keeping the FileStream constructor with one more alias fits that style. I leave the using block alone; as its comment says, the second dispose is harmless. Nothing else needs to change. A test should set a signed file's read-only attribute and check that validating it by path returns a result instead of throwing.